The payout ("Auszahlungen") form H5PAusl does not follow the layout of the other payment forms such as H5PEinzM. Its menu bars, heading, property and unit lists, the two selection frames and the result list keep whatever positions and sizes the designer gave them. The heading does not show the name of the menu entry that opened the form. The form should be laid out the same way as H5PEinzM, in the same order and with matching widths, so users find every element in the same place on each form. The heading should carry the menu entry's text.

Right now the init code of H5PAusl only colours LblAuslUeb1 from the logo labels on Haus6Start. It leaves every control where the designer put it. It also takes the collapsed heights of the two lists from the controls' designer sizes, through HListViewObjNrHoeheKlein = ListViewObjNr.Height and the same for ListViewEhtNr, while the expanded heights use HH300. So the small height depends on whatever the designer happened to hold. When the designer and the scaled units drift apart, the form looks different from H5PEinzM.

I'll do the layout in code, the way H5PEinzM does it, and not fix it in the designer. The other forms take their sizes from the scaled HH/HW units and from the main form's menu strips, so only the code path keeps them consistent. MenuStrip1 and MenuStrip2 copy the bounds of the strips on Haus6Start. The heading sits HH6 below MenuStrip2 and is as wide as it. Its text comes from Haus6Start.MnuAusAusl.Text, so menu entry and heading always read the same. The small list height becomes HH120 for both lists. ListViewObjNr is HW330 + HW6 wide. ListViewEhtNr starts HW3 to its right and fills the rest of the heading width.

Below the lists I stack GroupAuslAlleEine and then GroupAuslDatumAbMo, HH6 apart, at full width. Each keeps its designer height. ListViewAnzeige fills the rest: ClientSize.Height minus the bottom of the date frame minus HH12. That is HH6 for the top gap and HH6 left below the list. If the client area is very small, this height can go to zero or negative. That probably only happens on extreme windows, but it is worth a look. The code that later expands a list to the full height and shrinks it back has to use the new small height, HH120. I still need to check that it does not assume the old designer value and does not cover the frames below.

To test it, open the form and check that the menus line up with Haus6Start. The heading should match the menu text. The two lists should sit side by side with no overlap, and the frames and the result list should follow each other without gaps or overlap. Then expand and collapse both lists and check that they return to HH120.